Game scripts reach the sound and game managers through a generic `Singleton<T>.Instance` wrapper, and this is repeated at every call site. The scripts should reach these managers the same way throughout, through each manager's own `Instance`. Sound and character behaviour should not change.

In this script the sugar-shaking step starts the salt-shaking sound with `Singleton<SoundManager>.Instance.PlaySaltShakingSound()`. The reset step stops the loop with `Singleton<SoundManager>.Instance.StopInGameLoop()`. Many other tool scripts use the same wrapper pattern. I plan to call `SoundManager.Instance` directly here and in the other scripts, and the `GameManager` character checks in the shower scripts move to `GameManager.Instance` the same way. Only the way the manager is reached changes. The methods called, and the tween and Invoke timing around them, stay as they are.

This probably depends on `SoundManager` and `GameManager` exposing a static `Instance` that gives back the same object `Singleton<T>` did. That needs a look before the call sites move. If they differ, stop and start calls could go to separate manager objects. A test should press and release each tool and check that its loop starts and then stops, for example that the salt sound ends when `ResetFlourRotation` runs.